When mtab has no row for a drive, LinuxDrive still scans the by-uuid links, and because its device name is empty, the first link matches. The drive then reports another device's UUID. Drives with no known device name should come out with no UUID instead of a wrong one.

Right now the by-uuid lookup runs whenever UuidDirectory exists. For each link it runs readlink and checks whether the trimmed output ends with DeviceName using ordinal EndsWith. When mtab had no row, DeviceName is empty, and an empty suffix matches any string. So the first entry in the directory wins, and the drive picks up an unrelated UUID. The existing comment even says this happens. The clean fix is to skip the whole lookup when DeviceName is null or empty, so no processes are spawned pointlessly. Putting the guard inside the loop would also stop the match, but it would still run readlink for every link. I'm also updating the comment so it describes the skip rather than the faulty behaviour.

Once this is in, the UUID property keeps whatever value it has when the lookup doesn't run. That default probably needs a look to confirm it is empty or null. A test should cover a drive with an empty DeviceName and a populated by-uuid directory, and check that no UUID is assigned. A second case should check that a real name like "sda1" still resolves.